Every caller that refreshes the resource grid has to pass the revision base name and revision number again, even though the control was already initialized with them. That makes call sites noisy and allows mismatched values. Callers should be able to refresh for the control's own revision.

Right now `DisplayData` takes `revisionBaseName` and `revision` explicitly, along with the data collection, article summary, amount, working days and an optional `forceCalculation`. The control already carries `RevisionBaseName` and `Revision` from its initialization. So callers that only want to show data for that same revision still look the values up and pass them back in, and a stale or wrong pair slips through easily.

I'll add an overload without the two revision parameters that forwards to the existing method using `this.RevisionBaseName` and `this.Revision`. This leaves the full signature in place for callers that really need another revision. I'm not making the revision parameters optional on the existing method. Optional parameters need compile-time constants, so they can't default to instance properties, and sentinel values would be awkward. I need to check that overload resolution stays unambiguous when `forceCalculation` is passed positionally. A bool in the fifth position can't bind to a string, so it should. A test should confirm that the short form gives the same grid as the long form called with the control's stored revision. It should also confirm that `forceCalculation` is passed through. Call sites elsewhere can then switch to the shorter form.